The code that writes equipment maintenance farm labor rows into the temp table names its outer loop variable exactly like the collection it loops over. The method probably fails to compile, and even where it compiles it is hard to tell which name means the whole collection and which means one entry. The loop should read clearly and build cleanly, with rows written as before.

The outer loop walks `equipmentMaintenanceFarmLabors`, a keyed collection whose `Key` is the maintenance id and whose `Value` holds the farm labor items. It declares its loop variable with that same name. If the collection is a parameter or local, which is probably the case, C# rejects a local that reuses an enclosing name, so the method does not build. Even if it were a field, the inner references to `.Value` and `.Key` would read as if they touched the collection rather than the current entry. I rename the loop variable to `maintenanceFarmLabors` and point the inner `foreach` and the `@EquipmentMaintenanceId` parameter at it. I keep the inner `equipmentMaintenanceFarmLabor` name as it is, because it already differs from the collection name.

Behaviour should not change. The command is still reused with its parameters cleared before each row. Order still restarts at 0 for each maintenance record and follows enumeration order, and any incoming Order values are still ignored. A test should pin down these points. With two maintenance ids, each holding several workers, every row should carry its own maintenance id and the order values 0, 1, 2 within its group. Other places that reuse this naming pattern still need a look.